Players' helmets can't currently be told apart by team, because there is no per-team helmet texture selection. Each of the eleven teams should get its own helmet texture, indexed consistently with the existing helmet style ordering. That way players render with their own team's helmet.

The file already defines appearance enums such as eShortStyle, where eNumShortStyles is a count and not a style, and a helmet style enum, eHelmetStyle, that the new doc comment refers to. What's missing is a way to name a helmet texture per team. I'll add an enum, eHelmets, with one entry per team: Blazers, Bandits, Roughnecks, Cutthroats, Rattlers, Orioles, Ospreys, Patriots, Rovers, Titans and Warriors. Its ordering has to line up with eHelmetStyle, because code will probably cast between the two or use the value as an index into a texture array. I'm using an enum rather than raw integers or strings so the team-to-texture mapping is explicit and checked at compile time.

The main risk is that the ordering drifts from eHelmetStyle or from the team ordering elsewhere. I need to check those sources and any texture loading that indexes by this value. The loaders and renderers in other files will need to use it, and that still needs a look. A test should confirm that each team's value maps to the expected texture index and that the count matches the number of loaded helmet textures.